On linear volume families, the inlet and outlet profile dimensions are labelled the wrong way round. The width value is shown under "Height" and the height value under "Width", for both In and Out. Users then read or enter dimensions against the wrong side. Each dimension should appear under its own name.

In the ILinearVolume interface, each profile dimension carries a FamilyProperty attribute. Its second argument is the property name, which is probably what the resource manager uses to find the shown text. For InWidth and OutWidth that argument is "Height", and for InHeight and OutHeight it is "Width". So the labels are crossed, while the first argument and the "InProfile"/"OutProfile" group are correct. The fix is to swap the second argument back: "Width" for the width properties and "Height" for the height ones. I keep the first argument and group unchanged, since the wrong part is only that name.

I should still check that nothing else reads the property name as a key, such as stored family parameters or mappings. Any such code may have been written around the crossed names and would need the same correction. A test should pin the shown name down through the same path the UI uses. It should read the attribute's PropertyName off the ILinearVolume property, look it up through ConcurrentResourceManagerProvider, and assert that InWidth shows "Width" and OutHeight shows "Height".